In GC_ImageTransform, the local image variables in the image-loading paths have numbered names like image2 and image0. These say nothing about which image is the stream-bound original and which is the detached copy. I want them renamed by their role so the dispose and copy logic is easy to follow. Behaviour must stay the same.

The loading method around line 201 copies the loaded image with CopyImage. It then disposes the original, sets image to null, disposes ImageURI and returns the copy, which is currently named image2. The byte-array path around line 867 builds a MemoryStream from ImgBase and calls Image.FromStream into image0. It then copies that into image, disposes image0 and closes the stream. The numbering hides the one thing that matters: which object is tied to the stream and must be disposed, and which one survives. So I'm renaming image2 to imageCopy and image0 to streamImage. That fits the existing comment that Image.FromStream needs its stream for as long as the image lives.

This is only a local rename inside each method. Nothing else references these locals, so no call sites change. I'll keep the order of the copy, dispose and close calls exactly as it is. The matching Module1 cleanups, such as e2 becoming ex and the d2 to d5 clamp locals getting names, follow the same idea. A quick check that existing loads still return a usable image that doesn't lock the file is enough. No new test is needed.